The receipt layout works out a tax QR's phase (simplified or with the later tags) by reading the payload its own way. It should read a payload exactly as the invoice code does, so both agree on what a given QR contains.

Today `TaxQrLayout.Phase` base64-decodes the payload and walks the tag-length-value bytes itself. It takes the highest tag it meets and returns 2 if that tag is 6 or more, otherwise 1. A `FormatException` gives 1, and a blank payload gives 0. The walk only checks that a tag and length byte exist. So a last field whose length runs past the end still counts, and a truncated tag 6 would turn a phase 1 QR into phase 2. The new `Zatca.TaxQr.Decode` already parses these payloads for invoices. It stops at a truncated field and returns no fields for bad base64. Calling it and asking whether any tag is 6 or more keeps one parser and matches the stricter bounds.

The edge cases keep their results. Bad base64 yields no fields, so `Any` is false and the phase is 1, as before. Blank input still gives 0. I should confirm that `Any` resolves, through implicit usings or a using for `System.Linq`. A test should pin these cases down. A payload from `TaxQr.Encode` is phase 1. One with a tag 6 or more is phase 2. Bad base64 is 1, blank is 0. A truncated trailing tag 6 gives 1.